Several request decoders use local variable names that say nothing about what they hold, such as `sparen` for the requested action name. This makes the export and folder handlers hard to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

In par_export_sql_command, the action name comes from `xr["run"].AsString`. It is stored in a local called `sparen`, and that local is used as the key into `tordalor_a_actions.get_instance(SettingPathBuilder.ActionsPath)`. The `xrA` comment above `_action` also documents the parameter as `run="{sparen}"`. The name is unclear, and a reader has to trace it back to see that it holds an action name. I want to call it `action_name` in both the local and the doc comment. Keeping the doc comment in line with the code matters because it is the only description of the request format. I will not introduce a field or a helper for this, because a plain rename keeps the change minimal and does not alter behaviour.

The same pattern appears in par_export_actual_folder, and unclear locals also appear in par_get_folders_count and par_get_database_table. I am renaming those in the same pass so the handlers stay consistent. I also need to check for any other decoders that copy the `sparen` idiom. No new test logic is needed. Existing export requests should still resolve the same action and reject non-command executables as before, and that is what a regression test should confirm.